On the accept-invitation screen, joining from a row can open the rank scene for the wrong team. The row's copy ID comes from the displayed list, but its team ID comes from a different list. The two stop matching once duplicates are removed. The team and copy should both belong to the chosen invitation.

Right now the join handler takes CopyId from mList[index] and TeamId from mAcceptInvitationList[mIndex], then passes both to OpenRankScene. The existing comment already admits the problem. The rows are built from mList, and mList can differ from mAcceptInvitationList once duplicates are removed. Any entry dropped before the chosen row shifts the positions, so the same index points to a different invitation in each list. The player ends up on a team that doesn't go with the copy they picked.

The simplest fix is to read TeamId from mList as well, since that is the list the rows come from. I could instead map the index back into mAcceptInvitationList, but that means tracking removed entries for no gain. I'll also rewrite the comment so it says both values come from mList.

One thing still needs a look. CopyId uses `index` but TeamId uses `mIndex`, and I'm not sure the two always hold the same value at this point. A test should use an invitation list with a duplicate placed before the chosen row, then check that the team and copy passed to OpenRankScene match that row.